The machine class in PPS.Ressourcen.Maschinen still throws and catches the older Fenvito-named database exceptions: record-not-found, duplicate-entry and constraint. The rest of the codebase is moving to the Zephir exception family in DatabaseLibrary. Machine code should raise and handle the same exception types as everything around it, so callers that catch the Zephir types keep working. Machine lookup, loading, saving and deletion must behave exactly as before, with the same translated messages: a clear "not found" error, the "number already taken" message on a duplicate, and a refusal to delete a machine that is still in use.

The machine class signals three failure cases with exception types. When `aNummer` matches no row in the number lookup, or the detail query returns nothing, it throws `FenvitoRecordNotFoundException` with "Die Maschine wurde nicht gefunden." On save it catches `FenvitoDuplicateEntryException`, rolls back through `Rollback_OBSOLETE` and rethrows an `ApplicationException` saying the machine number is already taken. On delete it runs three COUNT checks against `poolZuo`, `eigenleistungresszuo` and `arbeitsgangstatus` and throws `FenvitoConstraintException` if any count is above zero. Inside the delete transaction it catches `FenvitoConstraintException`, rolls back and wraps it in an `ApplicationException`.

The problem is naming drift. Elsewhere the exceptions are now called `ZephirRecordNotFoundException` and so on, and the `Material` class already refers to `DatabaseLibrary.ZephirRecordNotFoundException` rather than the `DatabaseLibrary.Base` variant. If the Fenvito types are gone or renamed, this file will not compile. If they still exist as separate types, the two catch blocks become the real danger. The data layer would throw the Zephir duplicate-entry or constraint exception, and the Fenvito-typed catch would not match it. The user would then get a raw database error instead of the translated message, and the delete transaction would not take the intended rollback path. I still need to check whether the Fenvito names survive anywhere as aliases. Either way, the throw sites and the catch sites have to agree with what the database layer actually raises.

So I am switching this file to the Zephir types. I could subclass or alias the old names, but that would keep two parallel families alive and invite exactly this kind of mismatch again. A straight rename keeps the messages, the control flow and the rollback behaviour unchanged. The doc comments describing the thrown types need the same update, or they will point readers at a type that no longer applies.

One thing I want to keep exactly as it is concerns the delete pre-checks. They run before the transaction is opened, outside the try whose catch handles the constraint exception. Their `ZephirConstraintException` therefore propagates to the caller unwrapped, carrying the specific reason: pool, work step or order, or BDE history. Only a constraint violation raised by the database during the actual deletes gets wrapped into the generic "cannot be deleted" `ApplicationException`. The rename must not change that split. I also need to confirm that the unqualified names resolve here. `Material` qualifies the type with `DatabaseLibrary`, so this file probably needs that namespace imported rather than `DatabaseLibrary.Base`.

Other files still using Fenvito-named exceptions need the same treatment. I expect the remaining callers to be found by building and searching for the old names. Code that catches `FenvitoRecordNotFoundException` around machine loading is the important case, because it would silently stop catching once the machine class throws the Zephir type.

Tests should pin down four things. Looking up a nonexistent machine number throws `ZephirRecordNotFoundException`. Saving a machine whose number already exists ends in an `ApplicationException` carrying the duplicate-number message, not a raw database exception. Deleting a machine referenced in `poolZuo` throws `ZephirConstraintException` with the pool message before anything is deleted. A database constraint failure during the delete transaction is rolled back and surfaces as the wrapped `ApplicationException`.